The loyalty-points history screen's presenter names its paging method and its local result variable after "notificacoes" (notifications). It actually fetches points-movement history for an establishment. This misleads anyone reading or extending the code. The names should describe history pages, and behaviour should stay exactly the same.

Today the history fragment calls the presenter's ObterNotificacoesPorPaginaAsync in two places: the initial paged load in ObterHistoricosPorPagina and the endless-scroll handler OnScrolledToBottom. That presenter method actually calls ProgramaDeFidelidadeApiClient.ObterHistoricoDeMovimentacoesNoEstabelecimento and stores the result in listaNotificacoes. The name was probably carried over from a notifications screen, and nothing in this code deals with notifications. I'll rename the method to ObterHistoricosPorPaginaAsync and the variable to historicos, so the names match the fragment's own ObterHistoricosPorPagina.

This is a pure rename. The interface IHistoricoPresenter, its implementation and both call sites in the fragment must change together, or the build breaks. The paging logic stays as it is: it requests paginaAtual + 1 and advances paginaAtual only after the call returns. So does the empty-first-page message. I still need to check for any other callers of the old name. No new tests are needed beyond the project still compiling and the history list still paging.